The inventory valuation report is unreliable when it is narrowed by company, warehouse or brand. The query builds each report row before the filters are applied, and the database provider probably cannot translate filters written against that shape. The report should load straight from the database and return only the company's own non-deleted stock rows, with the optional warehouse and brand filters applied.

Today GetInventoryValuationQueryHandler joins ProductStocks to Products and left-joins Warehouses. It projects into an anonymous type that carries CompanyId, WarehouseId and BrandId next to an InventoryValuationRowDto built through its constructor. The company, warehouse and brand filters are then added as Where clauses on top of that projection, and the Row is only unwrapped in memory after ToListAsync. EF Core handles a constructor call in the final Select, but composing more operators over a projection that holds one is fragile. It may fail to translate, or it may pull more work to the client than intended. I want the filters to sit on entity columns and the DTO to be built once, at the very end.

So I'll move the company check into the main where, next to the IsDeleted checks, and select just the stock, the product and the warehouse name. The null check on w stays so a stock row without a warehouse still comes back with a null name. The warehouse and brand filters then read v.st.WarehouseId and v.p.BrandId. The final Select builds the DTO, and Quantity times AverageCost is computed in the query. The journal comparison and the in-memory restating that follow are not touched. Tests should cover rows scoped to one company, both filters alone and together, exclusion of deleted stock or products, a null warehouse name for an orphaned warehouse id, and the value equalling quantity times average cost.